In the profile setup code, the local variable passed to the controller's initialization call is named as if it were a collective fingerprint, while the comment and the parameter slot describe a next CA fingerprint. Rename it so the name matches its meaning and readers are not misled.

In InitializeAndStoreProfile, a nullable string is set to null and passed to InitializeController between the identity provider name and the out parameters. The comment above it says it is always null so that no next CA fingerprint is offered to the controller. The variable, though, is called collectiveFingerprint, which suggests some fingerprint of the collective. That clashes with both the comment and the argument position. The method also takes configuringCollectiveIdentifier, so the mismatch could easily confuse a reader.

I could pass a literal null, but a named local shows what the argument means at the call site, so I'll keep the local and rename it nextCaFingerprint. Nothing else changes. The value stays null, and the call and the StoreProfile step behave the same. The variable is local, so no other code has to change. Since behaviour does not change, there is no new behaviour for a test to cover. Existing tests only need to still pass.